Two bugs in the custom image button. Releasing the left mouse button over the image sometimes fails to count as a click, because the image's screen position is worked out wrongly. Also, deselecting one button wrongly clears the selection on all its siblings. Clicks should register reliably, and only a new selection should clear the others.

On mouse up, after the _onMouseDown guard, the code turns the image origin into screen coordinates and compares it with Cursor.Position. It passes image.Location to image.PointToScreen. But Location is expressed in the parent's coordinates, which here is this control, so mapping it through the image's own frame adds the offset twice. Wherever the image is not at 0,0, the hit rectangle shifts, and releases over the image miss. Mapping through this control's PointToScreen fixes it. Another option would be image.PointToScreen(Point.Empty), which should give the same point.

In the Selected setter, UnselectAll runs whenever _selectionSyncFlag is clear. That includes assigning false, so clearing one button also clears its siblings. I'll add _isSelected to the condition. The value is stored first, ChangeState still runs, and the Selected event still fires on every assignment of true. I still need to check how UnselectAll and _selectionSyncFlag work on the sibling side. Tests should cover a release over an image with a non-zero offset, and deselecting one button while its siblings stay selected.